The savePathCheck method copies its savePath argument into a local proPath and then checks only the copy. The extra alias makes the validation harder to read. Have the method check savePath directly, with unchanged behavior. The same tidy-up is wanted in the sibling view model that has the same method.

Right now savePathCheck assigns savePath to proPath and never uses the argument again. It then runs three checks on proPath. The first rejects a null or empty path with AppResources.PathNotNull. The second rejects any character in the regex range "[一-\u9fa5]" with PathNoChinese. The third rejects any whitespace with PathNoSpace. A string is immutable and the local is never reassigned, so the alias adds nothing and only makes a reader wonder whether the path is meant to be processed somehow. I'll drop the local and use savePath in all three checks. The order, the regex, the messages and the return values all stay exactly as they are.

The same method exists in another view model, and I'll make the identical edit there so the two stay in step. The other pure-alias locals cleaned up elsewhere in this pass get the same treatment. A test should cover each branch: null, empty, a path containing Chinese characters, a path containing a space, and one plain ASCII path that gets past all three checks. Each failing case should produce the same message key it does today.